The RTU test suites drive WinForms views through reflection: they click a handler by name, read a private control by field name, and poll until a condition holds with an optional timeout. Today these helpers belong to the RTU line fixture, so any other test area that wants to drive a view has to reach into RTU-specific plumbing or copy the helpers. The wanted outcome is that these generic view-driving and waiting helpers live in a shared test core that any test area can use, with the RTU tests switched over and behaving exactly as they do now.

Right now every RTU test reaches UI internals through the line fixture. RtuLine.Click(view, "Tsb_LightRead_Click") invokes a named handler. RtuLine.Part<T>(view, "Lbl_Leds") pulls a named field out of a control. RtuLine.Until(cond) or RtuLine.Until(cond, 5000) polls a predicate and returns a bool that the test asserts. None of these depend on Modbus or on the RTU line itself. They are reflection and polling helpers that happen to sit on the fixture, which ties them to RTU and makes reuse from other test areas awkward.

I'll move them into a shared static helper in CommunicLib.Tests.Core, named Lines, with WaitFor, Field and Click. Field replaces the vaguer Part, and WaitFor replaces Until so the call reads as intent. One alternative is to leave thin forwarding methods on RtuLine. That would keep two names for the same thing, so I'd rather migrate every call site. RtuLine keeps what really belongs to the line: Open for hosting a control against the device, and the slave and device fixtures with their Set32 and Get32 calls. The signatures have to stay the same. WaitFor still takes a predicate and an optional timeout and returns bool. Field is still generic over the control type. Click still takes the handler's name as a string. That lets every call site change mechanically with no change in timing or semantics.

Edge cases to keep: the default timeout on WaitFor must match the old Until default, because many calls rely on it, while others pass 5000 or 8000 explicitly. Nested lookups such as Field on a DoorBell_BellChannelControl taken from an Mp3 view, or Field<Control> then Field<TextBox>, must still resolve private fields on the inner control type. Click has to keep running handlers synchronously on the test thread, since some tests assert register values right after a click with no wait, for example Holding[264] becoming 1 after Btn_TrackerUp_Click. Some files also lose usings that are no longer needed. In one file that means System.Net and the connection namespaces, which probably means the boot-loader reconnect there moves into a helper as well. That still needs a look.

Every test file that calls these helpers needs the new using for CommunicLib.Tests.Core and the renamed calls. The DoorBell, FAT5, StairLight, Bin/Bout and multi-device files all change the same way. After that, the existing tests themselves pin down the behaviour. They should pass unchanged, including the clock-sync one that waits for Get32(0) to come within 10 seconds of now and the cross-device monitor clicks. A small direct test of Lines would also help: WaitFor returns false on timeout, and Field throws clearly on a missing field name.